When two lines meet at a mount point, the angle calculation sometimes picks the wrong far end of the non-mounted line. This happens when that line's endpoint sits near the mount but not on exactly the same pixel. The angle is then wrong. It should pick the correct far endpoint whenever the line touches the mount.

The code builds three points for the angle: the mount point `a`, the far end `b` of the mounted line `l1`, and the far end `c` of the non-mounted line `l2`. For `c`, it casts `l2`'s first endpoint to an integer Point and checks it with `Equals(a)`. If they match, it takes the second endpoint; if not, it takes the first. An exact-equality test is fragile. A line that is attached to the mount within whatever tolerance the mount uses can still have its X1,Y1 a pixel or so away from `a`. The test then fails, `c` ends up being the attached end itself, and the vectors built from it are wrong.

I'll replace the equality with `IsInMount(point, a)`, which probably already exists to express the mount tolerance. That way this choice agrees with how the mount is decided elsewhere, and I don't invent a second tolerance. I'll check that its argument order is (candidate, mount). The choice of `b` for `l1` uses the same exact comparison. I'm leaving it alone here, but it may need the same treatment. A test should attach `l2` with its X1,Y1 offset slightly from `a` but within the mount, then assert that `c` is X2,Y2.